The Outlook integration service misbehaves on the server in several ways. Requests leave SharePoint site and web objects open, so memory grows under load. One code path releases the request's own context site, which can break later use of it in the same request. Uploads are refused below the configured web-application size limit, because the limit is read as decimal megabytes rather than the binary megabytes SharePoint uses. Rewriting a site URL to another port can also corrupt it when the port digits appear elsewhere in the URL.

Several places open SharePoint objects they never release. The upload path calls new SPSite(...).OpenWeb(...) inside a using, which disposes only the SPWeb. The SPSite is never disposed. I'll give it its own using block around the web. The loop that builds tmpDestSites opens mySite and drops it after copying its Url. I'll dispose it once the entry is added, but I still need to confirm nothing reads mySite after that point. Elsewhere, tmpSite is set to SPContext.Current.Site and disposed further down. Disposing the context site is wrong, and checking for that at dispose time is harder to follow. I'd rather open a fresh SPSite from the context's ID so every branch owns what it disposes. The web-item builder and the page's Internal_OnInit site need the same cleanup: dispose each subWeb after BuildWebItem, and dispose the page site in OnUnload.

The size check multiplies MaximumFileSize by 1000000. SharePoint's setting is in binary megabytes, so files a little under the real limit are rejected. Switching to 1024 * 1024 fixes that. The result is still an int, so I should check that the largest MaximumFileSize the web application accepts does not overflow it.

ReplaceSiteHost with replacePort swaps the bare port string. For port 80, any "80" in the host or path gets rewritten. Matching ":" plus the port limits the swap to the authority. When the URL has no explicit port, Uri.Port still reports the default port, but there is no ":port" text to match, so nothing changes, which is what I want.

Tests should cover three things: a file between the old decimal limit and the real binary limit is now accepted, a URL with "80" inside its path keeps that path intact, and a default-port URL comes through unchanged.